In the weekly ledger statement report, the per-statement letterhead sits on the wrong group band. That is the logo, firm header, company name, compliance contact, address and opening text. The band the report's code always shows is GroupHeader2, but the letterhead and the LI_NO grouping live on GroupHeader1. The two heading tables also print in the group footer, after the entries they describe. Each LIHEADER statement should open with its letterhead and headings every time, and only the balance row should stay at the end. Clients receive these as confirmation-of-accounts letters, so a missing or misplaced header makes the statement unusable.

Today InitializeComponent puts the LI_NO group field on GroupHeader1 and fills that band with the statement header controls. These are xrPictureBox2, xrLabelFirmHeader, the ctxt compliance and contact labels, the address fields, lblConfirmationofAccounts, lblDearSir, xrTxtFromDate and the rest, stacked 23 units apart at 650 wide. The group footer loFooter holds three tables: xrTable1 (the balance row with xrTableCellCrBalance2), xrTable2 and xrTable7. GroupHeader2 is set to Level 1, GroupHeader3 to Level 2 and GroupBand1 to Level 3. The band list runs TopMargin, GroupHeader1, GroupHeader2, GroupHeader3, GroupBand1, Detail and so on.

The wiring shows where this goes wrong. BeforePrint handlers are attached to GroupHeader2, GroupHeader3 and the footer, but not to GroupHeader1. The code-behind works on GroupHeader2 and, per the intent for this report, always shows it. So the band the code drives for each statement is GroupHeader2, while the letterhead and the one-statement-per-LI_NO break sit on a band the code never touches. The header controls should ride on the band the code controls, and the statement break should come from that same band. I still need to look at GroupHeader2_BeforePrint to confirm what it toggles. But the letterhead belongs with the break either way.

So I move the LI_NO group field and the whole header control list onto GroupHeader2, and the layout loop then positions GroupHeader2's controls. GroupHeader1 takes over the role GroupHeader2 had, so it gets Level 1 alongside GroupHeader3 at 2 and GroupBand1 at 3. GroupHeader2 is no longer given a level here. I also reorder the Bands list to GroupBand1, GroupHeader3, GroupHeader1, GroupHeader2, so it reads in the same order as the levels. The alternative is to leave the controls where they are and rename the handlers the other way round. That would mean touching the code-behind, which the other report pieces depend on by name, so I keep the handlers and move the layout.

xrTable2 and xrTable7 are heading tables, not totals, so they belong ahead of the entries. GroupHeader1 has just been emptied, so it is the natural home for them, though at Level 1 it sits outside the statement group, since GroupHeader2 keeps the default Level 0. The footer keeps only xrTable1, the closing balance row. xrTable1's row building and sizing stay as they are.

A few things need a look. The code-behind may set properties on GroupHeader1 by name, such as visibility or page breaks, expecting the letterhead there. Any such logic now applies to the heading tables instead and may need moving. The level order decides whether GroupHeader2's LI_NO break ends up outermost or innermost relative to the level 1–3 bands. I should check that one statement per LIHEADER row still results, especially when GroupBand1 or GroupHeader3 have no group fields. The summary comment at the top of InitializeComponent should say that the statement band is GroupHeader2 and that it is the band the code always shows.

A test should bind a small LIHEADER set with two LI_NO values and check several things. GroupHeader2 carries the LI_NO group field and contains xrLabelFirmHeader, lblDearSir and the address labels. GroupHeader1 contains exactly xrTable2 and xrTable7 and has Level 1. The group footer contains only xrTable1. The rendered document should show the letterhead and headings at the top of each of the two statements and the balance row at the bottom of each.